The ScarabCanyon source is full of bare requirement-tag doc comments like "REQ-001" and "REQ-002" on its classes. These tags tell a reader nothing about what a class does, and they tie the code to a spec numbering that doesn't belong in the source. Chapter 4 is being cleaned of requirement IDs and spec-version notes across the board. This file should drop those tags too, with no change to behavior.

In this file, every class in the ScarabCanyon namespace has a one-line summary that holds only a requirement ID. CanyonDirector and RunDirector are tagged REQ-003. CanyonRig, GroovePhysics, ScarabRig and TiltModel are tagged REQ-002. MarbleTracker, PalmSurface and ScarabCanyonRig are tagged REQ-001, and OrbJudge is tagged REQ-005. None of these summaries says anything beyond the tag, so there's no descriptive text to keep.

Elsewhere in the chapter, the same cleanup strips "REQ-00x:" prefixes and "V1.x pass N" notes but keeps the prose that follows them. Here the summary is nothing but the tag. I could replace each one with a written description, but that would invent documentation the cleanup doesn't call for. Deleting the whole summary element is simpler and keeps the change purely subtractive. The member-level doc comments inside classes like GroovePhysics, OrbJudge and ScarabCanyonRig contain real explanations, so I leave them alone. I only touch the class-level tag lines.

The risk is low because only comments change. The compiled output should be identical, and no runtime behavior or public API moves. Still, I want to search the rest of the chapter for any leftover "REQ-" strings or version notes to keep things consistent. I also need to check whether documentation generation or an analyzer flags public types without summaries, since removing these could produce a warning. No new test is needed. The existing tests for tilt, groove physics and orb judging should pass unchanged, and the project must still build cleanly.